The paid "restart scenario" entry (menu id 3) in the map select screen is not matched reliably. Having that entry should open the purchase form, selecting it should ask for confirmation, and its description should show the restart price. All three must agree on the same id.

Right now three places in this form compare the menu id against MapSelectMenuRenewPay. The loop over selectMenuList_ uses it to push BillingForm(6) and then break. The selection handler uses it to build the "start over and recreate" dialog with DLGID_RENEW_PAY. The description builder uses it to fill in GetMapRestartBillingPrice(value1_). If that name does not resolve to 3, the id the menu list actually carries for this entry, all three branches silently miss it. I still need to check where the constant is defined and what else depends on it.

I will compare against 3 directly at these three sites and not change the constant's definition. Changing the constant could shift behaviour anywhere else it is used, while this fix stays inside this form. The neighbouring checks, such as MapSelectMenuNameEdit and MapSelectMenuNewMap, stay as they are. A test should cover three things. A menu list containing 3 pushes the billing form exactly once. Selecting 3 shows the confirmation dialog with the station name and "否\t是". The description for 3 contains the price.